Several UI fields across the game scripts have misleading or misspelled names. In the main menu, the dialog height field is spelled `mainDialogheight`, with a lowercase "h" that breaks the naming pattern of its sibling fields. Other scripts have similar problems: copy-pasted "pause" names on a drone button, `meneTex`, and `pauseDialogeHeight`. I want these names to be accurate and consistent, with no change in behaviour, so the layout code is easier to read and maintain.

In the main menu class, the dialog geometry uses `mainDialogX`, `mainDialogY` and `mainDialogWidth`, but the height is `mainDialogheight`. It is computed as half the screen height, used to place the dialog on the bottom edge, and passed into the `Rect` in `OnGUI`. The lowercase "h" is just a typo. Renaming it to `mainDialogHeight` matches its siblings. The field is private by default, so it is not serialized by name, and the rename cannot lose inspector data. I still need to check that nothing else in the class refers to the old spelling.

This is one part of a wider naming cleanup. Alongside it go the health bar fields formerly named `btnHealth*`, the drone button fields copied from `btnpause*`, the bullet clone `ab`, `meneTex`, `pauseDialogeHeight`, and `isGameOver`, which actually guards a one-time XP update and becomes `isXPPending`. Every use of each name must change together or the build breaks. I am keeping the arithmetic exactly as it is, including the odd negative fill height. A test only needs to confirm that everything compiles and that the dialog rectangles are unchanged at a given screen size.